On Android, the native movie player's skip button behaves wrong: the "show skip button at start" and "skip button always visible" settings affect each other's behaviour, unlike the action button and native controls. Each setting should control its own behaviour so games get the skip button they configure.

Right now the ShowSkipButtonAtStart setter stores m_ShowSkipButtonAtStart and sends the value to the Java player as MoviePlayerVariables.SkipVisible. The IsSkipButtonAlwaysVisible setter sends its value as SkipToggleEnabled. The comment in the first setter records this mapping as if it were deliberate. According to the comment I'm writing, the action button and the native controls map the other way round: visible-at-start goes to the toggle-enabled variable and always-visible goes to the visible variable. The skip button is the odd one out, so the two flags land on the wrong player variables.

The smallest fix is to swap the two enum values the setters send and correct the comment. I leave the stored fields and the setter names alone so callers see nothing change. Another approach would be to rename or reorder the enum values. That would also change how the action button and native controls are read, which are already correct, so I won't do it. I still need to check the Java side to confirm it reads both variables the way the other buttons use them. A test should set each flag on its own and assert that exactly the matching variable index reaches SetBooleanVariable.